On Linux under Mono, clicking the info button, the factory-image lookup, or any of the website links in the tools menu opens nothing, because the page address never reaches the browser. Windows users are fine. These links should open the page in the user's default browser on Linux too, just as they do on Windows. Otherwise the model lookups and the helper sites cannot be reached from the app.

Right now every one of these handlers passes a bare URL to Process.Start. That covers infoButton_Click, the model lookup in the selection-change path, and the three menu items samFirmToolcom, odinDownloadercom and samsungUsbDrivercom. On Windows, shell execute resolves the URL to the default browser. Mono's shell execute is supposed to hand the address to xdg-open, but it fails to, so on Linux nothing opens.

I could patch each call site with its own platform check, but there are five of them in this form alone. Instead I'll put a single OpenPage helper in the shared Utility class. It calls xdg-open with the URL as an argument when Environment.OSVersion.Platform is PlatformID.Unix and falls back to plain Process.Start otherwise. Every handler then calls that helper. The URLs themselves stay unchanged, including the lower-casing of the model and the exact=1 query.

One edge case is that PlatformID.Unix is probably also reported on macOS under some runtimes, and xdg-open may not exist there. That still needs a look. A test should check that each link reaches the browser on both Linux and Windows, with the model text intact in the query.